In AdManager, the review-prompt and Facebook-post code declares a message string with a throwaway initial value and then overwrites it at once. The dead initial assignments add noise and mislead readers. Each message should be declared directly with its real value, with behaviour unchanged.

In the rate/review path, `_message` is set to `string.Empty` and then replaced on the next line by the congratulations text built from `sData.Level` and `StringData.gameName`. In the Facebook post path, `_msg` starts as "Hello my Game" and is overwritten straight away by the score/level sentence. Neither first value is ever read, so both are dead stores. The "Hello my Game" one is worse, because it looks like a fallback message that could be posted, and it never can be. The fix is to fold each one into a single declaration that carries the final expression. I'm leaving the message text, `GetReviewValByPlatform`, the `Substring`/`IndexOf("/")` extraction and the `adSocialController` null checks untouched.

This is part of a wider sweep that removes redundant temporaries in the other scripts too. There the changes mostly inline pointless locals. One CoinManager edit is different: it drops the post-increment on `bonusTypeIndex`, which changes behaviour and needs its own look. For AdManager the behaviour should be identical. A check that the built review and Facebook strings for a given level and score match their current output is enough.